In the ND400 recording property editor, two things go wrong. When a camera's compression values are copied for a 999999 terminal, the editor takes them from a shared base array when it should take that program's own recording-rate settings. Also, the SD rate for H.265 is not saved when the compression is reported through the unknown-model field. Both should carry the correct per-program values.

In the copy branch, a 999999 terminal must not split its compression values into regions, so the code fills values[camera] from m_pgInfoBase[camera] and moves on. That base array is probably shared or filled once, not the settings of the program at m_pgIndex, so the wrong settings can get copied. I would rather not change how m_pgInfoBase is filled, since other code may depend on it. Instead I'll call GetRecordingRate(m_pgIndex, out ownValues) and take ownValues[camera]. That call runs once per camera inside the loop, which is redundant but cheap. Hoisting it is possible, but I'll keep the change local.

In the save path for ND400 with IdxModelVer at or above 12, property 440 gets SdRate only when CamCompress is 6 or 7. When the model is unrecognized, the compression probably shows up only in CamCompressUnknownModel. So I'll also accept CamCompressUnknownModel == 6. A test should check that a copied camera gets its own program's values, and that an unknown-model H.265 entry writes SdRate to 440.